Modbus reads and register writes to multihop devices report success even when some of the messages in a batch failed. A reply with a bad receive status, a bad transmit status, or, for writes, the wrong length only counts as a failure today if every one of those problems is present at once. As a result, errors slip through, read payloads from erred replies get parsed, and callers think a write took. Separately, starting a site survey always passes a false flag into the write call. Any single failed message should make the whole operation report failure, and the site survey start should behave like a normal write.

The success checks filter the batch of ISynchronousComms messages for the ones that went wrong, then treat a count of zero as success. The filter joins its conditions with &&. So in the read path a message is only flagged when both RXStatus and TXStatus differ from Errors.ReceiveOK. In the write path it also needs RXMessageBin.Count to differ from 8, which the comment gives as the length of a standard write-multiple-registers reply. A message that fails on only one of these counts as good. The comment's own intent is that any erred TX or RX trips the flag. Switching the joins to || does that. I prefer this to rewriting as an All(...) over the good conditions, because it keeps the existing shape and comment and is the smallest fix.

One thing to watch is the write check. With ||, RXMessageBin.Count is now read only for a message whose RX and TX both succeeded. I should probably confirm that RXMessageBin is never null on a successful receive; otherwise this throws where it used to short-circuit. The read path's cancellation guard stays as it is.

The site survey start passes `ok` as an argument, and `ok` is always false at that point, since it was just initialised. That looks like a slip. Whatever that parameter controls, it is meant to be set deliberately, so I'll pass true there. I should still check what Modbus_WriteRegisters does with that argument and whether other callers pass true for the same purpose.

Tests should build a batch where one message has only a bad RXStatus, one has only a bad TXStatus, and one is a write reply of length other than 8 with good statuses. Each alone must produce failure. An all-good batch must still succeed.